The launcher's path configuration class reads and writes four path members (root directory, working directory, executable file and local app data directory). Its serialize and deserialize methods name their temporary XML elements element0 through element3. Those names say nothing about which member each one holds, so a reader has to match indices against the string keys to follow the code. This matters because copy-and-paste mistakes between these near-identical blocks are easy to make and hard to spot. I want each local named for the member it carries, with behaviour and XML output exactly as they are today.

MetaDeserialize first calls the base implementation. For each of the four members it then looks up a child element by name: "RootDirectoryPath", "WorkingDirectoryPath", "ExecutableFilePath" and "AppDataLocalDirectoryPath". If the element is present, it hands it to that member's controller and assigns the result. MetaSerialize mirrors this. For each member that is not in its default state, or when serializeDefaultValues is set, it asks the controller to serialize the value one indentation level deeper. If an element comes back, it renames it to the member's name and adds it to the parent. All of this is correct. The trouble is that the locals are called element0 to element3, and the parent in MetaSerialize is called element. That puts element and element0 side by side, one character apart, in code where the only real difference between blocks is which member they touch.

The cause is plain: the names are positional, not descriptive, and the blocks are repetitive. If someone later adds a member or reorders these, a mismatch like writing element2 into the WorkingDirectoryPath slot would compile and quietly misbehave. Naming each local after its member makes that kind of slip visible when reading.

I considered collapsing the four blocks into a loop over name/controller pairs, or a helper taking a lambda. That would cut the duplication, but each member has its own controller and its own InDefaultState check, so a table would need delegates and some type juggling, and that changes the code's shape more than this task needs. A rename keeps the structure a reader already recognises. It matches the parallel cleanups elsewhere in the launcher, where a, il, adr, cpureminder, strHive and recs are being given meaningful names with nothing else changed. So I'll use names derived from the members. In deserialize they become rootDirectoryPathElement and its siblings. In serialize I'll add a suffix such as SerialisedElem so they read as the controller's output, distinct from the parent element, and so they don't look like the same variables as the deserialize ones.

The edge cases are about scope and shadowing. In MetaSerialize each local is declared inside its own if block. The new names have to stay unique enough not to clash with the parent element, with the member properties of the same stem (RootDirectoryPath and so on), or with their controllers. Suffixed camelCase names avoid all of those. The string literals passed to Element and assigned to Name must stay exactly as they are, because they define the file format. The existing comments about partial files overriding only named paths, and about a controller returning no element, should stay where they are.

Nothing outside this class refers to these locals, so no other code needs updating for this file. The related renames in the other launcher files are independent.

For tests, a round trip should pin the behaviour. Serialize an instance with non-default values for all four paths and check that four children with those exact names appear. Serialize an all-default instance without serializeDefaultValues and check that none are written. Deserialize a partial document containing only, say, ExecutableFilePath and confirm the other three members keep their prior values. If these tests pass before and after the rename, the rename is confirmed as purely cosmetic.